The period-end and related DIP source files in the Opera3SE project carry many using directives for namespaces they no longer reference. These unused imports clutter the headers, hide each file's real dependencies, and produce IDE warnings. Trim them so each file imports only what it uses, without changing behaviour.

This file imports Global, Logging, Extension, Logging.Models, Sales.FlatFileGeneration, and the OperaDips.Models.PeriodEnd and PeriodEnd.Setup namespaces alongside the ones it actually needs: Commands, OperaORM.Company, Sales.PeriodEnd.Models, System, MEF composition and System.Data.Entity. From what I can tell, nothing in the body resolves a type or extension method from those extra namespaces. They probably outlived code that was moved elsewhere. Removing them changes only what is imported, so the compiled output should be the same. The same cleanup applies across the sibling period-end and payroll update files, including the very long import list in the stock period-end file.

The main risk is extension methods and static imports, because they are easy to miss by eye. Something like EntityFramework.Extensions or a static import can be in use even when no type name from it appears. So I should rely on the IDE's unused-using analysis, not on reading the code. I should also check for conditional-compilation blocks and the IDE0005 pragma regions, where imports may exist on purpose. No new test is needed. The real check is that the solution still builds cleanly and the existing DIP tests still pass.